The Line class in SyvoBex holds only placeholders. ToString returns null, Length is always zero, DirectionVector is always (0, 0), and IsConnected and IsOverlapping both return true whatever the input. The private Distance helper also returns zero. Any code that measures lines, checks whether two lines share an endpoint, or checks whether they lie on top of each other gets wrong answers. These members should give real geometric results within the given tolerance, and ToString should print the start and end points in a readable form.

Right now every method here returns a constant. Length is 0.0, the direction is (0, 0), the private Distance is 0.0, ToString is null, and both predicates return true. Other geometry code probably builds on Line (the stamp-hole code splits lines and works with endpoints), so these stubs quietly break it. I'll build things up from the bottom. Distance becomes the Euclidean formula. Length uses it between the start and end points. DirectionVector divides the end-minus-start delta by Length and returns (0, 0) for a zero-length line, so a degenerate segment never divides by zero.

IsConnected is true when any of the four endpoint pairings is within the tolerance. The default tolerance of 0.005 stays as it is. For IsOverlapping I use the unit direction. The other line's endpoints must each lie within tolerance of this line's infinite extension, measured with the cross product against the unit vector. Then I project both endpoints onto this line to get t1 and t2. The overlap is min(Length, max(t1, t2)) minus max(0, min(t1, t2)), and it must exceed the tolerance. This means collinear segments that only touch at an endpoint do not count as overlapping, which matches keeping that case for IsConnected.

One edge case: if this line has zero length, the direction is (0, 0), so both perpendicular distances come out as zero. The overlap value is then at most zero, so the result is false, which is acceptable. Tests should check that a 3-4-5 segment has Length 5. They should check that endpoint touches within and just beyond 0.005 give different IsConnected results. They should also check that overlapping collinear segments, endpoint-touching collinear segments, parallel offset segments and reversed segments give the expected IsOverlapping results.